Building a machine search from several per-table conditions misbehaves. A table whose condition yields no WHERE text still contributes an empty clause. When a search item is added, its join tables are registered as plain tables, and its condition text bypasses the item's own WHERE composition. Searches should produce correct joins and WHERE clauses.

Today the constructor that takes a dictionary of table name to QueryCondition calls AddTable for each key. It then passes the result of new MachineSearchItem(item.Value).GetWhere() straight to SetWhere, even when that string is null or empty. That probably leaves an empty condition in the combined clause, or a dangling AND. I'll capture the string first and call SetWhere only when it has content. The table is still added either way.

In the method that takes a MachineSearchItem msi, each entry of msi.joinList currently goes through AddTable, which treats the join as an ordinary table rather than a join. I'll route those entries to AddJoin instead. I still need to check that AddJoin accepts these strings as written. The same method appends msi.whereString directly to whereStringList. I'll use msi.GetWhere() instead so the list holds the same composed text that SetWhere receives elsewhere. searchItemIDList and commentStringList stay as they are. I should also check whether GetWhere can return empty here, since whereStringList would still take it unfiltered. A test should cover a condition that yields an empty WHERE, confirm that joins appear as joins, and confirm that whereStringList matches GetWhere().